The Center's information check has no tests. It is reached both from the "check for updates" menu item and from the interval timer, and it runs PriusUpdate.exe to fetch the count of update notices. We want coverage of what the user ends up seeing in the Center's text box in four cases: notices exist for the model, the server cannot be reached on a manual check, the model has no notices, and an automatic check fails. An automatic check must stay silent when it fails. These tests should use the real PriusUpdate.exe against locally served pages, not mocks.

Today `CenterTests.Load` always calls `Host.Scratch()`, writes an optional icsetting.dat, constructs `PriusUpdateCenter` and shows it. That suits the two timer tests, but it is wrong for the check I want to cover. The Center launches PriusUpdate.exe relative to where it runs, so the new tests need the current directory set to `Host.ExeDir` before the Center is created. `Scratch` probably moves the current directory to a fresh folder, which would undo that. So I take `Scratch` out of `Load` and have each existing test call it first. Their behaviour stays the same, and a caller that needs a different folder can set it up itself.

The second problem is reuse. The Center keeps a static `m_mutex`, probably for single-instance detection. Once one test has created a Center, that mutex is still held in the test process. A later Center could then treat itself as a second instance. Before constructing a new Center, `Load` reads the static field through reflection with `Host.Any` and closes the mutex if one exists. Reflection is the only way in from the tests without touching the Center. Pulling in `System.Threading` for `Mutex` makes the bare name `Timer` ambiguous, so the `Timer` helper spells out `System.Windows.Forms.Timer`.

For the information check itself, a small helper does the setup in order. It sets the current directory to `Host.ExeDir`, places PriusUpdate.exe and its libraries where the Center will look for them, and starts a local page server whose id list has one entry under PCF-A. It then loads a Center without settings and lays out the model file, series list and server address. If the server is meant to be down, the address points at a port from `Pages.FreePort()` that nothing listens on. Finally it invokes the named handler and returns the text of `textBox1`. The model file lives at C:\mdiscrih.dat and the pup_*.dat files sit in the install folder rather than a scratch folder. That is why a finally block deletes them, including pup_infocount.dat, so nothing leaks into other tests.

The cases follow the states PriusUpdate.exe writes. With PCF-A and the server up, the manual check should show the exact sentence for one notice. With the server down, PriusUpdate reports state 1, so the manual check should show the `d_strMessage_InternetConnect_Error` resource. The timer tick should leave the box empty, because an automatic check must not complain. PCF-B is listed in the V series but the served id page has no entry for it, so state 0 should show `d_strMessage_GettingInfoNum_None`.

I compare against resource strings, looked up through `Host.Text`, rather than copying the Japanese messages. That keeps the expectations tied to what the Center actually displays. The one literal I keep is the found-notices sentence, because PriusUpdate composes it with the count and that count is worth pinning.

One edge to watch is timing. `Click` calls the handler synchronously, and the assertion assumes the handler waits for PriusUpdate.exe before it fills the text box. I still need to confirm that in the Center's handlers. The tests also assume the mutex close in `Load` runs before the constructor, which it does.